On a machine whose culture uses a decimal comma, such as German, setting label spacing goes wrong. A value like "1.5" in the label-spacing box is not saved as 1.5 inches. The label height and spacing values should be read the same way regardless of the user's regional settings.

The set-label-spacing handler converts textBoxX_LabelHeight and textBoxX_SpaceBetweenLabels with Convert.ToDouble, using the current thread culture. The boxes are probably filled by ParseForUnits in the invariant culture, with a dot as separator. Under de-DE, "1.5" then misparses (most likely to 15) or throws, so the wrong spacing is stored or the catch path restores the old value and warns. The fix is to pass CultureInfo.InvariantCulture to both conversions, matching how the text is written, rather than switching the writer to the current culture, which would change what users see everywhere.

In the existing label-spacing test I want to pin this down. I switch the thread culture to de-DE, enter "1.5" in textBoxX_SpaceBetweenLabels, click buttonX_SetLabelSpacing, and assert that Settings.Default.SpaceBetweenLabels is 1.5. I restore the original culture in a finally block so other tests are not affected.